Item 115 is only half covered today. We can check the detail-level rules, meaning the viewport geometry for scaled content and the clip reference paths. We cannot yet check that a project owns exactly one drawing, or that a view's model geometry reaches the host's draw context correctly.

A project should create its drawing once, reuse it on every later request, and keep it under its graphic cache folder. Geometry given in metres should arrive at the host in drawing units, in the colour set on the sub-entity traits, and should not change the host's own colour. Both behaviours need tests.

The test class covers only the detail-level rules. It checks that content drawn at scale two gets half the pixel size and a frame scaled by two. It checks that clip reference paths compare equal by the order of their elements. It does not touch the other half of 115: the drawing a project keeps and the draw context the view geometry goes through. That missing half is the part most likely to fail quietly, so I want it pinned down together with the other half of the behaviour.

For the drawing, I don't want to fake the container. I would rather start a real application. The test needs a `StartedApplication` pointed at a unique temp data folder, plus a project lifetime created from the application lifetime under `IProjectLifetimeTag`. That lifetime registers a `ProjectConfiguration` (non-remote, the data folder, "Project1") and its `ProjectLocation` as instances. The test then resolves `IConcurrentProjectDatabaseInMemoryProvider` through a `Factory` on that project scope. This goes through the same path production uses, which a hand-built provider would skip.

What the drawing test must pin down is narrow. Calling `GetOrCreateDatabase` twice with the host's `DocManager` must give back an equal database, not a second one. After that call, a "ProjectDWGCache" directory must exist under the project location's directory. I create the data folder myself after starting the application, because the application may not create it on its own. The project scope is disposed asynchronously and the application synchronously.

Cleanup needs care because each test instance gets its own folder, built from a GUID. I make the class `IDisposable`. In `Dispose` I call `StartedApplication.DeleteDataFolder` only when the folder exists. Tests that never touch the disk, such as the two detail-level ones and the geometry one, then don't fail on cleanup. I still need to check that `DeleteDataFolder` copes with files the drawing may keep open.

For geometry, the test wraps a recording host in `GiWorldDraw`, with a `GiWorldGeometry` scaled by a `PositiveScalar` of 1000 and the dummy line-type converter. Inside a traits scope from `SubEntityTraits().NewTraits()`, it sets red and draws a line from the origin to 2.5 m along X. It then asserts three things. Exactly one primitive reaches the host. That primitive's end point is (2500, 0, 0) in `CadPoint3D`, so metres are converted by the scale. The primitive carries red. After the scope is disposed, the host's colour is back to default, which shows the traits scope restores state rather than leaking it into later drawing.

Beyond this test class, the recording host probably needs to exist as a test helper that collects primitives and exposes the current colour. `DummyLineTypeToObjectIdConverter` and the draw classes may need to be reachable from the tests. Whatever the provider does to create its cache folder also has to be in place. I'll confirm each of these as I go instead of assuming they already behave this way. I'll also update the class summary so it describes both halves of 115.